When the asset bundle manager initializes a second time, for example after a scene reload creates another instance, the avatar, theme, gift and dealer download URLs get the host and platform prefix added again, so later downloads hit malformed addresses. The prefix should be applied only once.

Right now, during setup, the manager picks "android" or "ios" as the platform. It then rewrites AVATARS_URL, THEMES_URL, GIFTS_URL and DEALERS_URL to URL_LOCATION + platform + "/" + the folder. These fields are probably static, since the comment says each folder should get the prefix once. If that initialization path runs again, the prefix is prepended on top of the already prefixed value. Each extra run stacks another copy, and every bundle request after that is broken.

I'll guard the rewrite by checking whether AVATARS_URL already starts with URL_LOCATION, using an ordinal comparison because this is a plain string match and culture rules shouldn't apply. One check covers all four fields because they are always rewritten together. That only holds if nothing else modifies one of them alone, which still needs a look. I could add a separate "already prefixed" flag instead, but checking the string itself stays correct even if the values are set somewhere else. A test should run initialization twice and confirm each URL holds exactly one prefix.